After midnight, the SQL and ERRORSQL logs do not always move to a file for the new day. If the SYS log is written first on the new day, later SQL and error-SQL entries keep going into the previous day's files, so entries land under the wrong date and daily files are incomplete. Each of the three logs (SYS, SQL, ERRORSQL) should switch to today's file in its own folder when its own day changes, whichever log is written first and whichever of the SQL logs has been used yet.

Right now CtrlSysLog keeps a separate file name for each writer (_SysLogFileFullName, _SqlLogFileFullName, _ErrorSqlLogFileFullName) but only one date, _SysLogDate, for all three. The SQL writer checks whether today differs from _SysLogDate and, if so, updates the date and rebuilds its own file name. The ERRORSQL writer does the same against the same field. The comment on the field says it plainly: whichever writer first sees the new day updates the date, and the others then compare against that updated value.

That is the cause. Once the SYS writer has moved _SysLogDate to today, the SQL writer's check finds no difference and never rebuilds _SqlLogFileFullName, so SQL entries keep going to yesterday's file. The ERRORSQL writer has the same problem after either of the other two. The date belongs to each file, not to the class, so the file name and the date used to build it have to move together per writer.

I could try to fix this by having whichever writer sees the day change rebuild all three file names at once. That couples the writers even more tightly, and it has to cope with writers whose file name is still empty and whose folder is set up later in their own else-branch. Giving each writer its own date field, _SqlLogDate and _ErrorSqlLogDate next to _SysLogDate, is simpler: each branch compares and updates only its own date, and the else-branch that builds the first name of the day uses its own date as well. The SYS writer keeps _SysLogDate. I'll update the field comment to say there is one date per writer.

An edge case to keep in mind is an ERRORSQL entry logged before any SQL entry. In that case the SQL name and date are still empty, and the error writer must not depend on anything the SQL writer sets. The old test only moved _SysLogDate back and then wrote a SQL entry, so it never covered the SYS-first order that actually fails.

The test should reset the fields through reflection. It should move a writer back to 2000-01-01 by setting both its date and its file name under its own folder, and clear out #SYS.LOG and #SQL.LOG first so files left by other tests don't count. It should check two things. First, an ERRORSQL entry written with empty SQL state still reaches today's ERRORSQL file. Second, after all three writers are moved back and a SYS entry is written first, the SQL and ERRORSQL entries reach today's files. No 2000-01-01 file should appear in the SQL folder.